When the server's tables change between two starts, the client downloads the new descriptor but keeps the old one, so descriptor files pile up in the mirror's descriptor folder. Only the current descriptor for each category and realm should remain.

When a remote descriptor downloads successfully, the callback writes it to pathResolver.DescriptorFilePath(hashName) and goes straight to ParseDescriptorContent. It never cleans up. DeleteObsoleteDescriptor exists, but nothing on this path calls it, so the earlier hash's file stays. I'll queue it through App.TaskMgr.Exec with prefix and hashName right after the write is scheduled. That way the cleanup runs as a task and doesn't hold up parsing.

The function itself also looks fragile. It rebuilds each file's prefix by splitting on FILE_NAME_SEPERATOR and joining only parts[0] and parts[1]. That only matches if the prefix has exactly one separator in it. If the prefix has fewer or more separators, cur probably never equals prefix, and nothing gets deleted. The hash is always the last segment, so taking everything before the last separator gives the prefix whatever its shape. A name with no separator at all would make LastIndexOf return -1 and Substring throw, so I should check whether anything else ever lands in that folder. The test should start the game against two servers whose GDS tables differ by a blank line, both with the same persistent folder. It should then assert that exactly one file matching the GDS prefix for realm "1" is left.